The sheet-update code in the Excel processor is hard to follow because of its names. Several helpers take an `ExcelHelper` parameter called `xlsHelper` and then copy it straight into a local called `excelHelper`. One helper uses `xlsHelper` directly. The loop over the update rows calls each item `uriDataModelRow`, although nothing about it relates to URIs. I want these names made consistent and accurate, with no change in behaviour. A reader should be able to trace one helper through the calls without working out which alias is which or what "uri" is supposed to mean.

Today `ProcessSheetInXLSFile`, `ProcessRowInXLSFile` and the static `ClearRowInXLSFileSheet` each take `ExcelHelper xlsHelper`. Each then opens with `var excelHelper = xlsHelper;` and uses only the local from that point on. `StoreUpdateModelProperty` takes the same parameter but calls `xlsHelper.WriteIntoCell` directly. So one object travels under two names depending on which method you are in. The alias adds nothing: it is a plain reference copy, and nothing reassigns either name. Inside the sheet loop, each element of `(IEnumerable)updateDataModel` is named `uriDataModelRow`. It is just a row of the update model handed to `ProcessRowInXLSFile`. The "uri" prefix is unclear and misleading.

My fix is to rename the parameter itself to `excelHelper` in all four methods and delete the alias lines. I prefer this to keeping `xlsHelper` everywhere and dropping the locals. `excelHelper` is already the name the method bodies use, so the bodies stay as they are, and it matches the `ExcelHelper` type. The "xls" wording would also suggest a legacy format. I rename the loop variable to `dataModelRow` and pass it on under that name. In `StoreUpdateModelProperty` the one call becomes `excelHelper.WriteIntoCell`, with the same cell label built from `ConvertPosToColumnEncoding(column)` plus the invariant-culture row number, and the same flags.

The alias and the parameter rename have to go together. C# rejects a local that reuses a parameter's name in the same method, so renaming the parameter while leaving `var excelHelper = ...` in place would not compile. Removing the local first would leave the bodies pointing at a name that no longer exists. Since a parameter name is part of how callers can bind by name, I still need to check the call sites. Positional calls are unaffected, but any call written as `xlsHelper: ...` would break. These methods are private, so any such call would have to be in this class. The static-ness of `ClearRowInXLSFileSheet` and the `WorksheetEx`/row-number parameters stay exactly as they are.

This fits a wider naming pass in the same area. Elsewhere, `MyComputerDomain`-style names become `AppDomain` names, a redundant `.ToString()` on a new string goes away, and `theSheet2` becomes `worksheet`. All of these are cleanups only, not fixes. I keep this file to the same standard. Nothing about how rows are written, cleared, or counted should move.

For testing, the existing behaviour is what needs pinning, since none of it should differ. A test that updates a sheet from a small collection should confirm that the first item lands on `rowNumberUpdate` itself. That is the point of the post-increment comment on `progressRowCount++`. Following rows should go one row further each time, columns should be matched from the header row, and a property the model lacks should leave its cell untouched. A clear-row case should still clear every column up to the first empty header cell. If those pass unchanged, the renames are behaviour-neutral.